Calling `GetCharacterAbilityInfo` for a character that exists in the character table but has no ability rows throws `KeyNotFoundException`. It should return null, as it already does for unknown characters or out-of-range levels. That way callers can handle a missing ability row without crashing.

Right now `GetCharacterAbilityInfo` checks the key against `CharacterList`, but then indexes into `CharacterAbilityList[characterNo]`, both for the `Count` bound and for the return. Any character that has info but no ability rows passes the first check and then throws when the dictionary lookup misses. The existing comment even describes that behaviour. The fix is to test `ContainsKey` on the dictionary the code actually reads, `CharacterAbilityList`. I could check both dictionaries, but requiring an entry in `CharacterList` adds nothing here, because the method only ever reads ability rows. The `lv > 0` and `lv <= Count` bounds stay as they are.

The remaining edge cases are an ability entry with an empty list, which the `Count` bound already turns into null, and an ability entry for a character missing from `CharacterList`, which will now return a row. Callers that relied on the exception probably don't exist, but their null handling needs a look. A test should cover a character with info and no abilities returning null, plus valid and out-of-range levels.